The flag on the ready/go countdown display that picks its other look is called "neon theme", but not every alternate look is neon, so the name misleads callers like this Balloon Brouhaha alt minigame. The flag should have a neutral name meaning "use the alternate style", and every caller should still compile and behave exactly as before.

This minigame builds its intro countdown with a ReadyGoDisplayer. It passes the style choice as the named argument isNeonTheme: false, next to named font sizes for "Ready..." and "GO!". Once the parameter becomes shouldUseAlternate, that named argument no longer compiles, so this call site has to use the new name. The value stays false, so the minigame keeps the default look. Other minigames that name the old parameter need the same update, and I still need to search the project for them. The player spawn loop calls ResourceLoader.Instantiate with isGuaranteed: false named in the middle of positional arguments. That parameter name is probably changing in the same pass, or is at risk of it. I'll pass false by position, which is where it already sits, so this call no longer depends on the name.

I'm renaming rather than adding a second flag or overload because a second one would leave two names for the same choice. Nothing in the spawn positions (starting at x = -18, spaced 12 apart) or the balloon alignment changes. Tests are light here. The project should build, and this minigame's countdown should still show the standard style with font sizes 30 and 42.